The two timezone helpers in the view model, one converting restaurant time to local time and one converting local time to restaurant time, each store the converted value in a local variable and then immediately return it. This is minor clutter that style analyzers flag. The helpers should return the conversion result directly, with exactly the same behaviour, so the file is tidier and passes the project's code-style checks.

Each helper builds a DateTime with DateTimeKind.Unspecified from the incoming value, because ConvertTime needs an unspecified time. It then calls TimeZoneInfo.ConvertTime with the source and destination TimeZoneInfo. The result goes into localTime or restaurantTime and is returned on the next line. That intermediate variable adds nothing, so returning the ConvertTime call directly is the natural simplification. I keep the unspecified-kind construction and its comment untouched, because the conversion depends on it. The time zones are resolved the same way as before, including TimeZoneConverter.GetTimeZoneInfoFromIanaTimeZone for the restaurant zone. I considered also inlining the unspecified DateTime into the call, but that would make the line long and would separate the comment from the value it explains, so I leave that step alone.

Behaviour does not change. Edge cases such as DST gaps, ambiguous times, and the fact that the seconds precision truncates milliseconds all stay exactly as they are. Existing tests for both conversion directions should still pass without any edits. Other files are probably receiving similar style cleanups, and those still need their own look.